Every catch block in this form, and in the many other forms and modules that copy its error-handling pattern, gets native exception details by calling the framework's Marshal.GetExceptionPointers directly inside the When filter. This ties dozens of handlers to one framework call that we do not control, and any change to how we collect exception pointers means editing every handler again. We want all of these handlers to get the exception pointers from our own shared error-handling module. Logging must stay exactly as it is: same filter, same log text, same flags.

In frmEditMapProperties every event handler uses the same guard. The Try block updates settings, usually calls goWorld.UpdateWorld(True) and goUserInterface.Render(), and ends with Catch ex As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), gsSTACK_TRACE). FilterNativeException runs as an exception filter. It receives the pointer value and fills gsSTACK_TRACE with native details. The body then calls modOTError.LogError with the managed stack, a "NATIVE EXCEPTION INFO/STACK:" header and gsSTACK_TRACE, passing True as the last argument. The only outside dependency in that pattern is the bare Marshal.GetExceptionPointers call.

The issue is that this call is repeated across the project in slightly different forms. Some handlers use Marshal.GetExceptionPointers with or without parentheses, which relies on an InteropServices import. Others spell out System.Runtime.InteropServices.Marshal.GetExceptionPointers or Runtime.InteropServices.Marshal.GetExceptionPointers. The modOTError module already owns FilterNativeException and LogError, so it should also own where the exception pointers come from. If that source ever has to change, for example because the runtime stops supporting the Marshal call or makes it behave differently, the fix should happen in one place and not in every catch block.

I will point each filter at DravoNo.modOTError.GetExceptionPointers. I am writing the name fully qualified even in files that import DravoNo or call modOTError unqualified. That way the call cannot resolve to some other GetExceptionPointers through an import, and it reads the same everywhere. The shared function has to return the same type that FilterNativeException expects as its first parameter. It also has to work when called without an argument list, because several callers in VB omit the parentheses. It is called during the first pass of exception handling, while the faulting frame is still on the stack, so it must do nothing that could throw or change state. Otherwise the filter itself fails and the handler is skipped.

I considered a smaller option: add a single import alias so that Marshal keeps resolving as before. That would hide where the pointers come from without actually centralising anything, and it would leave the fully qualified System.Runtime.InteropServices forms alone. A wrapper inside modOTError puts the responsibility in the module that already interprets the result. I am leaving the body of each catch block alone, including the LogError arguments, the gsSTACK_TRACE field and the True/False flags, so logging behaviour does not change.

The same replacement is needed in the graph main module, the trade throttle form, the virtual-stop details form, the custom data cache, the profit-curve form and control, the localisation modules, the language library, the trend measure and the COM-registration stub. Afterwards I will search the whole solution for any remaining GetExceptionPointers reference that still goes through Marshal. Any System.Runtime.InteropServices import that existed only for this call will then be unused and needs a look. I should not remove an import that other code in the same file still needs.

A test should raise an exception inside one of these guarded handlers and check three things: FilterNativeException still receives a pointer value from the new function, the filter still returns True so the catch runs, and the logged text still contains the "NATIVE EXCEPTION INFO/STACK:" section. A build with no remaining references to Marshal.GetExceptionPointers would confirm that the change reached every handler.